When a player joins a match in first-person view, the first-person camera stays switched off. The player's own body is hidden as it should be, but they cannot see through the FPS camera. Entering a game should turn on the first-person camera, so the player actually sees from their own eyes.

In AnimationController, the branch that sets up the local first-person view does two things right: it sets avatar inactive and avatarFPS active. It then also sets cameraFPS.gameObject inactive, which leaves the view the player needs switched off. The prefab test encodes that same state, asserting that neither the avatar nor cameraFPS is active. So the test has been agreeing with the bug rather than catching it. The fix I want is one line: have that branch set cameraFPS active. I don't want to turn it on somewhere else later, because this branch is already where the first-person state is put together.

The test's expectation then has to change to "avatar inactive and cameraFPS active." I'll leave the rest of that test as it is. It checks the main camera's parent, the background audio, the FPS avatar's skin material, the weapon's parent chain and that the output has no "Exception". Those checks probably still hold with the camera on, but I need to confirm it.